The Ferris-wheel counting game script for the fifties is hard to read and maintain. Several locals have meaningless names such as temps, pBox, f, testDic and test. Some resource paths are built by gluing a bare number between string pieces, so the folder name never appears as one literal and is hard to search for. The scene load also uses a fully qualified call. Please clean this up so the names say what they hold and the paths read as whole folder names. Gameplay, loaded sprites and scene flow must stay exactly as they are now.

The script works, but reading it is slow. In the start-up code, a Vector3 called temps keeps the dragon's local position across SetParent. In the mouse-down handler, the 2D raycast result is called pBox. The world point used for the success particle is called f. CheckGameSucceed fills a Dictionary named testDic with distances from the dropped piece to the six seats. The respawn code picks a random index into completeNum and calls it test. None of these names tells the next reader what the value is. The "test" names also suggest leftover debugging, not real logic.

I want to rename them to match their roles: localPos, hit2d, playPos, disDic and randomIndex. Each is a local with a narrow scope, so renaming is mechanical. I only need to update every use inside the same block. The raycast result is read four times, and the random index is used in the Debug.Log, the Find call and the Remove call. The sibling scripts for forty, fifty and ninety get the same kind of cleanup, and randomIndex is already the name in use in the forty script. So I'll reuse it here rather than invent another word. In the ninety script, a local used to shadow the rightNum field. Renaming it to randomIndex there removes that confusion too, which is a good reason to use the same name across all of them.

The resource paths are the other readability problem. Expressions like Texpath+3+"_choose/full/" and Texpath+2+"_complete/part/" depend on C# evaluating left to right. Texpath is a string, so Texpath+3 is already a string, and the result is the folder "3_choose" or "2_complete". Writing the literal as "3_choose/full/" or "2_complete/part/" gives exactly the same string. It also lets someone search the project for the folder name. It matches how the "1_light/" paths in the same method are already written. I considered pulling the folder names into constants, but the neighbouring scripts write these prefixes inline as well, so inline literals keep the style consistent. The edge case to think about is whether any operand before the number could be non-string, which would turn the + into arithmetic. Texpath is concatenated with plain literals elsewhere in this method, so it is a string and the output is unchanged.

For the back button, I want the short SceneManager.LoadScene call. That only compiles if the file imports UnityEngine.SceneManagement. I still need to check the using block at the top of the file, and add that using directive if it is missing. Without it the file breaks the build. That would surface at once, but it is easy to avoid.

Nothing about control flow should move. The 1.5f distance threshold in CheckGameSucceed stays. The sort order of 100 while dragging stays. The OrderBy and First pattern that picks the nearest seat stays. The removal from Lefttemp and completeNum after each draw stays. I'm deliberately not touching logic in this pass, even where it could be simpler, so the change stays a pure cleanup.

To verify, the things to pin down are observable. Every seat, car slot and light must still get a non-null sprite from the rewritten paths in the 2_complete and 3_choose folders. Dropping a piece near a seat must still count as correct, and dropping it elsewhere must not. The car must still respawn with a random remaining piece until completeNum is empty. The back button must still load "choosenumber". A quick play-through over a few game numbers in the fifties, watching for missing-sprite placeholders, should confirm this.